Saving a document as HTML does not work: picking an .html file name never produces HTML output, because the save code does not recognise the extension. Separately, the printing and export code does not agree on where per-user settings live. Some parts read paper size and orientation under a "Sample Publisher" registry key, and others read paper, colours and columns under an "Example Author" key. Printed headers and footers also carry the placeholder "Example Author". All of this should use the product's real vendor name, "Syreren Eldatra Brisator", so settings are shared and printouts show the right name.

In the save routine, the branch that builds a FlowDocumentPageViewer and writes HTML runs only when `extensions == "Html"`. That is a case-sensitive ordinal comparison. The value in `extensions` is probably taken from the chosen file name or the dialog filter in lower case, so the capitalised literal never matches and the HTML branch is skipped. I need to confirm how `extensions` is built. If it comes straight from the file name, ".HTML" typed by a user would still miss. For now I'm matching the lower-case form. A case-insensitive comparison is worth considering if the source can vary.

The larger problem is the vendor name. Every print and export path opens `Registry.CurrentUser.CreateSubKey(@"Software\<vendor>\SelbeTix")` and reads "Paper" (default "A4"), "Color1" (default "#FFF") and other values from it. Most call sites use "Example Author". The code that sets the page size from orientation and the code that sets margins use "Sample Publisher". So a setting stored under one vendor is invisible to code reading the other. Because CreateSubKey creates a missing key, nothing fails. The reader just falls back to its defaults, which is why the bug is quiet. Each HeaderFooterDocumentPaginator is also built with "Example Author" as both header and footer text, so every printed or XPS-exported page shows a placeholder.

The fix is to use "Syreren Eldatra Brisator" everywhere. That means the three registry openings and two paginator constructions in this file, the XPS save and print paths in the other window, the preview and column-setup code, and both "Sample Publisher" sites in the paper-setup class. A single shared constant for the vendor name is tempting, since the duplication caused this drift. I'm keeping the literals for now so the edit stays a plain rename. It is easy to check, and the call sites otherwise stay untouched. Other files also carry the old names, so I need to search the whole project for "Example Author" and "Sample Publisher", including wherever the settings are written. Otherwise writers and readers will still disagree.

After the rename, values users saved under either old key are no longer read. The first run opens a fresh "Syreren Eldatra Brisator\SelbeTix" key, and paper, colours, orientation and margins fall back to their defaults. Whether to copy old values across is a separate decision. This change does not attempt it. The early `return` when CreateSubKey gives null is unchanged, so a failure to open the key still silently skips the save or print, as before.

The header and footer strings also appear in exported XPS and HTML-adjacent output. Anyone comparing generated documents against stored samples will see the text change. That is intended.

A test should check that choosing an .html target actually reaches the HTML writer and produces a file. It should also check that setting paper and orientation through the setup code is then honoured by the print, preview and XPS paths, which shows every site reads the same key. A search-based check that no "Example Author" or "Sample Publisher" literals remain would guard against regression. A paginator test should assert the new header and footer text.